When a form's system buttons are themed, every button after the first gets the wrong colours. The colour list holds a normal, hover and press colour for each button in turn, but buttons pick overlapping entries, so the second button takes the first button's hover colour as its normal colour. Each button should use its own three colours.

The loop over systemBtnList reads colorlist[i], colorlist[i + 1] and colorlist[i + 2] for button i. That only works for i = 0. From the second button on, the windows overlap, so button 1 takes its normal colour from entry 1, which is button 0's hover colour. The list is probably laid out flat as normal, hover, press per button; the colour building just above the loop still needs a look to confirm this. The fix is to step by three: use i * 3 as the base and offsets 0, 1 and 2. frmBase.CaptionColor is also set from the base index on every pass, so it ends up with the last button's normal colour. I leave that behaviour as it is.

Edge case: colorlist must hold three entries per button. If it holds fewer, the last reads go out of range. A test should use two or three buttons with distinct colours and check that each button's NormalColor, HoverColor and PressColor match its own triple.